Reading binary Mellaren documents doesn't work today. The type-definition kind enum only knows the older text kinds, so the scanner can't classify binary record, flags-enum, plain-enum, variant or well-known definitions. Binary documents need to be readable with every type-definition kind they use.

TypeDefinitionKind currently ends at Enum. The binary scanner's STypeDefinition already refers to kinds like Record, EnumFlags and EnumRecord when exposing Records, Fields and Enum, and those names don't exist yet. Binary documents describe lists, dictionaries and tuples as records. They keep flags enums apart from plain enums, and they also have variants and well-known types. I'll append Record, EnumFlags, EnumRecord, Variant and WellKnown after Enum rather than renumber anything. The kind is stored as a raw byte, so the existing values must keep their positions. Enum therefore keeps its value and just gains a trailing comma. I'm adding separate members instead of reusing Enum for binary enums because the scanner needs to tell flags from plain enums.

Alongside this, the scanner has to read the kind from byte 20, after the version and guid. Fields should map to Variant rather than the enum kinds, and TypeReferenceKind gets binary-named aliases. Tests should build definitions with each kind byte and check that Kind decodes correctly. They should also check that Records, Fields and Enum are only populated for their matching kinds.